On a PC with no Intel ME, the firmware update tool prints its error and then waits for a key press. Because its input is redirected but never closed, the run never ends and the update worker hangs. The run should finish instead, and the worker should report the tool's error text, such as the missing MEI interface message.

Today the process start redirects standard input and never writes to it. It relies on -Y to answer the confirmation, so any other prompt has no reply. After an error the tool shows "Press any key" and blocks on that pipe. The process never exits, UpdateFirmwareProcess_Exited never fires, and the caller waits forever. Writing a keystroke would be fragile because I don't know every prompt the tool can show. Closing StandardInput right after Start, once the Id is read, means any read gets end-of-input and returns, while -Y still handles the confirmation.

With the tool now exiting after printing its error, the Exited event can fire before the asynchronous output and error reads have drained, so the error text could be lost. In the handler I call the parameterless WaitForExit, which waits for the redirected streams to reach end of file. Then I raise OnExited, and after that I dispose the process, which also stops it leaking. The test should clear ME_STATE, run the worker with a valid image and assert that ErrorText is "Error 1200: No Intel(R) MEI interface found", which proves both that the run ends and that the output was read.